When I pick a metric-only standard (DIN 5480, DIN 5482, JIS B 1603) for a spline entered in inches, its lengths are not converted. The units flip to metric, but the numbers keep their inch values. A 1 in face width then reads as 1 mm. Lengths should convert properly (1 in → 25.4 mm), and switching to SAE should convert back the other way.

In the Standard setter of SplineInternal, the DIN/JIS branch calls Me.Units = ciUnits.Metric when the units are Inches. The existing comment admits the Units setter refuses DIN 5480 and 5482, so SwitchUnits never runs. The Units getter then reports Metric anyway. Every length stays at its inch number but is read as millimetres. The SAE branch goes through the same public property. The cleanest fix is to bypass the guarded setter. I will assign m_intUnits directly and call SwitchUnits(m_intUnits) myself in both branches. I will test against m_intUnits rather than the getter, because the getter forces units and would hide the real stored state. Relaxing the Units setter is the other option, but its refusal probably matters to callers elsewhere.

A second problem shows up once SwitchUnits actually runs. It rescales the blank diameter through the .dblBlankDiameter property. That setter probably applies a standard-dependent floor for small blanks, so the value could be clamped before it is scaled. I will multiply m_dblBlankDiameter directly instead. The tests should pin two things. A 1 in hub face width must become 25.4 mm. A 3 in blank switched to DIN 5482 must become exactly 76.2, not a floored and then rescaled value.